The launcher tests cover only the simple start, where no GIS data needs downloading and the main window opens. Nothing checks the other start path. In that path the active profile lists a GIS file that is missing from the local cache, so the launcher has to download it before the program can carry on. We need a test for that path. It should confirm that the file lands in the cache with the server's contents, even when the download dialog closes before the transfer ends. It should also confirm that the program then shuts down without opening the main window and that the splash screen is closed.

Right now the only launch test builds an ApplicationLauncher by hand. It passes a long list of resolved services plus the test's own Application, MainViewModels and splash view, an empty argument array, and null for the message box. A comment explains the hand building: the program's WPF IMessageBox cannot load here, and that path shows none. The test then checks that the main view is visible, the splash is closed, and the views appear in order. No server is involved, so the download branch of the launcher never runs.

I want a second test that drives the download branch. It needs the same hand-built launcher. Copying that constructor call would leave two long argument lists to keep in step, so I'll pull it into a private static helper. It takes the TestApp, the IApplication, the IMainViewModelFactory and the ISplashScreen, and the comment moves onto it as a summary. I still build the launcher by hand rather than resolving it from the container. The test has to hold on to its own Application and MainViewModels to inspect ShutDown and MainView afterwards, and it has to pass its own splash and empty arguments. The existing test then becomes a single call through the helper.

For the setup, UpdateAndDownloadTests already has UseServers, which points the app settings at the test environment's endpoints. I'll reuse it, so it has to change from private to internal. The test also needs TestEnvironment, which probably lives in the RepositoryTests namespace, so that namespace gets a using. I write a 600000-character parcels.geodatabase under ServerData/GisData. That size is probably large enough that the transfer is not instantaneous, which is what lets the dialog close before the download finishes. I also write a profile file, A1.P1.json, whose GisDataFiles lists that one file. Then I start the server and Azurite with that blob.

Once LaunchApplicationAsync is called, the test should pin four things. The cached GisCache/parcels.geodatabase must match the server file byte for byte, so a partial or abandoned download would fail. The test application must report ShutDown. MainViewModels.MainView must stay null, meaning no main window was created. The splash must be closed. The file contents are the key check, because the dialog closing early must not cut the transfer short. Like the existing test, this one calls LaunchApplicationAsync without awaiting it and asserts right away. I'm relying on the test doubles making the launch effectively complete by then; that still needs a look if the assertions turn out to be timing-sensitive.

The TestApp helper is gaining a sub-resolver that hands null to any constructor asking for IMessageBox. That matters for whatever the launcher resolves along the download path, such as the download progress view model factory. This test gets the launcher's own null message box through the constructor instead.